The Wave component has misspelled identifiers: the dimmed-color field is named "drak" instead of "dark", and the highlight parameter of ChangeColor is spelled "isHightlight". Please correct the spelling so the code reads clearly and is easier to search, with behavior unchanged.

Right now Wave stores a light grey, 0.85 on each RGB channel with alpha 1, in a private field named drak_color. ChangeColor(bool isHightlight) loops over wave_top and wave_bottom and sets each SpriteRenderer to Color.white when highlighted, otherwise to that grey. Both names are typos. They make the code harder to read and to grep for "dark" or "highlight". I'll rename them to dark_color and isHighlight, and keep the color values and the branch logic as they are.

The field is private, so renaming it only affects this class. The parameter name is not part of how a C# call binds unless a caller uses named arguments such as isHightlight: true. I still need to search the project for any caller that does, because that caller would stop compiling. Since nothing changes at runtime, a compile check is enough. Optionally, a test can confirm that ChangeColor(true) sets white and ChangeColor(false) sets the 0.85 grey on both the top and bottom renderers.